Deserializing our XML-serializable dictionary can leave the reader in the wrong position. An empty dictionary element is never consumed, and an entry without a Name attribute makes the reader loop forever. The reader should finish after the dictionary's end tag so that sibling elements still deserialize correctly.

Right now ReadXml returns straight away on an empty element and never advances the reader. In the main loop, reader.Read() is only called inside the branch that handles an element with a Name. An element without Name is never stepped past, so the while loop spins on the same node. When the loop does exit normally, the reader is left sitting on the dictionary's EndElement instead of moving past it. The IXmlSerializable contract expects ReadXml to consume its wrapper element completely, so the next property or element deserializes from a misaligned position.

I'll fix it with three changes. For the empty-element case I call Read before returning. I move the per-item Read out of the Name branch so every child node advances, which skips elements without Name. After the loop I call ReadEndElement. I'll update the summary comment to say nameless elements are skipped.

Tests should cover:
- an empty dictionary followed by a sibling element
- a nameless entry mixed with named ones
- a populated dictionary followed by a sibling

In each case the reader should be positioned right after the wrapper.